The menu layer has no working garage. Asking it to show the garage does nothing. Asking it to refresh the garage or its energy panel does nothing. A language change does not relabel the main menu. The fade coroutine returns after one frame and never covers the screen.

Players need to reach the garage from the main menu, see their cash and energy there, and drive on to the map. Open screens should follow a language change. Scene transitions and pauses need a visible fade that still works while the game is paused.

Today MenuLayer only knows the main menu and the start-game-mode screen. ShowGarageGUI, RefreshGarageGUI, RefreshGarageGUI_EnergiePanel and RefreshLocalization are all empty. ShowFadeGUI yields once and ends, and the current screen sits in a private field that nothing else can read. The main menu's play button is meant to lead to the garage, so the garage prefab needs a slot here (p_garageGUI). ShowGarageGUI should close the current screen, open the garage, call its Init and remember it as the screen, the same way the other screens are handled.

Refreshes should not keep a separate garage reference. I cast screen to GarageGUI and act only when that succeeds, which makes a refresh harmless when another screen is up. RefreshLocalization relabels the main menu through its new InitLabels when that is the open screen, and then reuses the garage refresh. PopupLayer handles popups on its own side. I make screen public but NonSerialized, so other code can see what is open without Unity writing a stale reference into the scene.

For the fade I add a fade GameObject, hidden in Awake like the hud. ShowFadeGUI turns it on and waits about 0.3 seconds. It waits against Time.realtimeSinceStartup rather than WaitForSeconds, because the pause popup sets Time.timeScale to 0 and scaled waits would hang. After the wait the fade stays visible only when fading out, so it is shown when fadeIn is false. Fade is not null-checked in the coroutine, so the prefab must assign it; that probably still needs a look in the scene setup. A test should pin down four things: opening the garage replaces the main menu, refreshes are no-ops when no garage is open, localization relabels whichever screen is open, and the fade finishes with timeScale at 0.